The generated behaviour-tree classes for the AI player, such as BTAIPlayerBehaviorT11, set their debugger bookkeeping (ActiveID, LastTickedAction, LastTicked) through chained assignments that pass through throwaway locals, and they bump sequence indices with a temp variable. The values are right, but the code is hard to read and to check against the intended idle markers. I want each of these fields to be set plainly, in the constructor, in Reset and in every action tick, with behaviour left exactly as it is. That way reviewers can see at once which id each field gets.

Right now the constructor writes `int lastTicked = (base.LastTickedAction = (base.ActiveID = 61)); base.LastTicked = lastTicked;`. It stores 61 into ActiveID, LastTickedAction and LastTicked. Reset does the same for LastTickedAction and LastTicked. The action tick methods repeat the pattern with the action's own id, for example 55 and 30, after calling `sender.TickAgent`. The sequence handler writes `idx1 = (num2 = idx1 + 1); if (num2 >= 2)`. All of this works. The trouble is that the nested assignments and the `lastTicked`/`num2` locals hide a simple fact: each field gets one constant.

I'll turn every chain into one direct assignment per field, using the literal id, and I'll replace the idx1 temp with `idx1++` followed by `if (idx1 >= 2)`. That check reads the same incremented value the temp held, so the point where the sequence completes stays the same. I could keep one local and reuse it, but that is the habit making the code opaque, and some sibling trees even reassign such a local halfway through. Literals match how LastTickedDecorator and ActiveContext are already set next to them. The order of the writes doesn't matter, because these are plain property stores with no dependence on one another, as far as I can tell. If any setter had side effects that depend on order, I would need to look again. In the tick methods I'll leave the `Tree tree = sender;` alias where it is, so `tree.LastTicked` and `sender.LastTickedAction` still point at the same object.

The sibling trees T7, T8, T10 and T13 have the same patterns and should get the same cleanup so they stay consistent. A test should check that a fresh tree and a reset tree both report 61/61/62 and context 22. It should also check that after an action tick, LastTicked and LastTickedAction equal that action's id. Finally, the two-child sequence should return Success only after both children succeed, and then reset.